When code obtains a keyed semaphore for a key but has not started waiting on it yet, another holder releasing the lock can drop the key from the pool. A later lock on that key then gets a fresh semaphore, so the two callers stop excluding each other. Both must stay serialized.

Today SemaphoreSlimCounterWrapper only bumps _usedCount inside WaitAsync. KeyedSemaphoreSlim.GetOrCreate, and the method that builds several instances at once, fetch or add the wrapper in _locks without counting the caller. A caller that holds such an instance but has not yet awaited it is invisible. When the current holder releases, the count probably reaches zero and the key is dropped from SemaphorePoolStore. The next LockAsync then creates a new wrapper. The earlier instance still points at the old one, so its LockAsync completes even though the key is held.

I want to count a user when the wrapper is handed out, not when it is awaited. So I split the increment out of WaitAsync into an internal AddUser method and call it in both creation paths, right after the wrapper is fetched or added. Moving the increment means I still need to check two things: whether WaitAsync's failure or cancellation path decrements, and how an instance that is never awaited gives its count back. The test follows the race directly. Take the lock, grab an instance with GetOrCreate, release the lock, then lock again through the static LockAsync. The grabbed instance's LockAsync must stay pending until that third lock is released. After everything is disposed, the key must be gone from the store.